Choosing a script from a letter's sub-command menu sometimes runs a different script than the one clicked. If the script folder is rescanned after the menu is built but before the choice is carried out, the chosen index is resolved against the new list. It should always resolve to the name that was shown.

Separately, the check that keeps script paths inside the script base directory misses some relative paths. A path that starts with "..", or that climbs out using forward slashes, is not refused. Any relative path that leads outside the base directory should be refused, whatever separator it uses.

Today the sub-command names come from the getter that returns s_scriptSource.Value[_letter].Names. Both CreateBatchArguments overloads then look up s_scriptSource.Value[_letter] again and check nIndex against that cache's Count. The existing comment already admits the gap: a rescan between the two calls swaps the cache, so the same index can point at another script, or pass the bounds check when it should not. My fix is to have the Names getter remember the cache it listed in a field, _menuCache, and have both overloads prefer that field. If nothing has been listed yet, they fall back to the current cache, so callers that never ask for names still work. I keep the index check, but it now runs against the list the user actually saw. The other option, taking a snapshot on every call, would not help, because it is the listing that defines what an index means.

The bounds check for script paths combines stScriptBaseDir and stRelativeScriptPath and then tests StartsWith on the raw string. That only rejects rooted paths. Relative climbs are caught only by the separate "\.." test. The comment notes that a leading ".." has no backslash before it and slips through, and forward-slash climbs slip through as well. I want the comparison done on normalized paths instead. I will run Path.GetFullPath on both the combined path and the base, and require the combined result to start with the base plus Path.DirectorySeparatorChar, using an ordinal comparison. Appending the separator also stops a sibling folder whose name merely begins with the base name from matching. I keep the IsPathRooted and "\.." tests as they are.

There are edge cases I still need to check. If stScriptBaseDir already ends in a separator, GetFullPath probably keeps it, and appending another separator could make every path fail. I need to see how the base dir is formed. The ordinal comparison is case-sensitive, so differences in letter case between the two full paths would also cause a refusal. I also need to check what callers do when the check refuses a path.

Tests should cover several cases. List the names, trigger a rescan that reorders or removes scripts, then call both CreateBatchArguments overloads with an index and confirm the result matches the listed name. For paths, "..\x.py" and "sub/../../x.py" should be refused, and a plain "sub\x.py" should still be accepted.